The custom button controls in the JalreFen library leak GDI resources. The constructor creates a Graphics object that is never disposed, and every paint allocates a brush that is never released. Long-running forms with many of these controls slowly pile up GDI handles. The focus and mouse-leave overrides also skip the base implementation, so handlers attached to the standard MouseLeave, GotFocus and LostFocus events never fire. Both problems should be fixed so the controls behave like normal WinForms controls.

The constructor sets the text rendering hint through CreateGraphics() and then drops the result. That call creates a Graphics with its own device context, and nothing disposes it. The paint routine creates stringBrush and never disposes it either, so each repaint leaves one more GDI object for the finalizer. Separately, OnMouseLeave, OnGotFocus and OnLostFocus override the Control methods without calling base. That suppresses the MouseLeave, GotFocus and LostFocus events for anyone subscribed to them. Mouse leave probably also feeds tooltip and accessibility bookkeeping in the framework.

I'll wrap the constructor's Graphics in a using block. Setting the hint on a throwaway Graphics probably has no lasting effect on painting, but I'm keeping the current behaviour rather than changing what gets rendered. For stringBrush I'll call Dispose at the end of the paint method. It is assigned in several branches, so an explicit Dispose after all of them is simpler than restructuring everything into using blocks. I'll put the base calls first in each override so subscribers see the event before the control changes its State and invalidates. The sibling button control has the same pattern, and the progress and tab controls leak brushes and StringFormats too, so they get the matching fix. A test should subscribe to MouseLeave, GotFocus and LostFocus and assert that they are raised. It should also check that repeated invalidation doesn't grow the process GDI handle count.